The trip search in this controller is started and restarted with preselection parameter names (initialValue, tripNumber) that differ from what other search controllers use for the same purpose. The trip already on the action should be preselected, both on first load and after a reconnect, through one consistently named parameter.

Right now the controller disables the trip list until a truck is chosen, then calls tripSearch.Initialize with initialValue: Action.TripNumber. In the network-reconnected path, if the search never loaded data, it calls Reinitialize with tripNumber: Action.TripNumber. Those two names don't even match each other. Other controllers spell the same concept as initialQuery, selectRecordCorrelationOfCorrelationId, selectItemWithId, selectedId and defaultItemId, and those are being aligned on selectedItemMId or selectedItemId. So I'm switching both calls here to selectedItemMId. That also matches what BaseSelectTripController now passes to its own trip search. The value stays Action.TripNumber, and the HasLoadedData guard stays as it is.

Adding an overload for the old names would be less churn, but it would keep the sprawl going. Since every call site is changing together, renaming is simpler. Named arguments mean any caller I miss fails to compile. A test should check that a resumed action's TripNumber is preselected on Initialize and again on Reinitialize after reconnect.